Our database service can only take a transaction as the optional second argument to its scalar and execute helpers, so DAOs cannot bind query parameters and must format values into SQL text. I want parameter support without breaking how existing version and cache lookups work.

Right now the version reads here, DbVersion and AppCurrentVersion, call GetOneItemFromSql(sql, null). With only the SQLiteTransaction overload, that null binds to "no transaction". Once DbService also takes a SQLiteParameter[] second argument, a bare null matches both overloads, and C# rejects it as ambiguous. The same applies to ExecuteSQL, so the parameter-less ExecuteSQL has to cast its null to SQLiteTransaction. I could cast null at every call site, but that is noisy and easy to get wrong. A plain single-argument GetOneItemFromSql(sql) that forwards with a typed null transaction reads better and keeps the current behaviour.

The null routing needs care. The parameter overload calls Parameters.AddRange on the array directly, so a null array probably throws. Old-style callers must reach the transaction path, not this one. The obj null/DBNull checks stay as they are. Other DAOs pass null the same way, including the cached-content lookups. Any other (sql, null) or ExecuteSQL(sql, null) calls still need a look. A test should check that the version reads return the stored values unchanged.